When a call fails with an OracleException, the application cannot tell whether the server committed the transaction the call ran in. The exception should expose the server-reported logical transaction outcome, so callers can decide whether to replay or give up instead of guessing.

Today OracleException carries only error details, and HandleError just traces and passes on the exception it gets. Nothing links the failure to the transaction outcome the server may have reported for that call, so the caller has nothing to inspect. I'll add an m_logicalTransaction field with a public OracleLogicalTransaction getter on the exception. I'll also add a HandleError overload that takes the logical transaction, attaches it to the exception, and then hands off to the existing HandleError for tracing.

I'll attach only when the exception really is an OracleException, the transaction is non-null, and the field is still empty. That way a value set earlier, nearer the failure, is never overwritten. Other exception types pass through untouched. Putting this in HandleError rather than in each throw site keeps every error path on one route. The call sites in the command and connection code that know the transaction still need to switch to the new overload, and I need to check which ones have it. Tests should check three things: the property gets filled on a failed call, an already-set value is kept, and a null argument leaves the property null.